Input and output port modules on the work panel appear as blank boxes. Their XAML holds only an empty image, so no icon or name is drawn, and users cannot tell one port from another. Function blocks, which have no XAML content, already show an icon and a title. Ports should get the same icon and title, placed inside their existing XAML content. Sensors and other modules whose XAML is fully drawn should look exactly as they do now. The point is that every port on the panel can be identified at a glance.

The body-building code in the module base class takes the existing `Content` as a `UIElement`, clears `Content`, and wraps it in a rounded `Border`. When there is no XAML content, it falls back to `CreateTitlePanel()`, which makes the icon-and-text `StackPanel`. That fallback is why function blocks get a title. Ports do have XAML content, a panel with an empty image, so `content ?? CreateTitlePanel()` keeps the XAML and the title never appears. The doc comment on `CreateTitlePanel` says it only serves modules without XAML content and lists ports among them. That description does not match what actually happens to ports.

I could give ports a full XAML layout of their own. I could also drop their XAML and always use `CreateTitlePanel()`. The first copies what the title panel already builds. The second throws away whatever the port XAML contributes and changes how the port looks. I prefer a smaller step. When the content is a `Panel` and the module is not a sensor, I add a new title panel to that panel's `Children`. The XAML stays in place, and the port gains the same icon and text that function blocks show. The fallback for modules with no content does not change. I will also update the comments on the body-building code and on `CreateTitlePanel` so they say ports now get the title too.

The edge cases depend on the `!IsSensor()` condition. Sensors are excluded because their XAML is the complete drawing. The condition only checks for sensors, though. Any other module whose content is a `Panel` would also get a title added, and comment modules are the obvious case. I need to check what comment XAML is built from. If it is a `Panel`, the condition probably needs to exclude comments as well, or test explicitly for ports. Content that is not a `Panel`, such as a single image, gets no title. That is acceptable for now, but it needs a check against the actual port XAML. Because `Content` is set to null before the border is built, running this a second time would not find the old panel again. So the title should not be added twice to the same panel.

The same pass also changes other members of this class. `GetModuleConnected`, `RecoverRelationship`, `GetPosition`, `Drag` and both `CheckIfConnected` overloads become placeholders. The all-connected background colour is decoupled from `m_bIfAllConnected`. That is separate from the port title, and it affects callers. `RecoverModule` in the collection does not call `RecoverRelationship` and always returns zero. Drag handling relies on `Drag` returning whether the module stayed inside the top-left of the canvas. Those callers need a look before anything depends on them.

Nothing else is needed for the port title itself. `CreateTitlePanel` already looks up the icon and display name per class. The module-list code elsewhere now labels entries with `GetTypeName`, so the name in the palette and the name on the panel should come from one naming rule. It is worth confirming that the title text uses that same rule.

A test should create an input port and an output port, build their bodies, and assert that each content panel's children include a `StackPanel` with the expected icon and type name. A sensor should keep its XAML content with no added children. A function block with no XAML should still get the fallback title panel as the border's child. If comments are built from a `Panel`, a test should also pin down whether they receive a title.